The collectors that gather pens and brushes from report shapes refer to Line, Rectangle and Path by their short names. With the recorded-canvas work, other names spelled the same come into scope, so these references become ambiguous or bind to the wrong type. The collectors must keep building and behave the same.

Today this collector overrides Process for each shape kind and pulls the pen, and where there is one the brush, into its sets. For Line it calls AddPen. For Rectangle and Path it calls AddPen and ProcessBrush. The parameter types are written bare and resolve through the namespace's usings. The canvas is getting an Instruction opcode enum whose members include Line and Rectangle, and probably other types named Path or Rectangle are arriving elsewhere. A bare name is fragile once that happens.

I will write Shapes.Line, Shapes.Rectangle and Shapes.Path. From inside Obmevel.Report.Collectors these resolve to Obmevel.Report.Shapes. That is shorter than a full namespace, and unlike an alias it leaves the usings alone. The brush collector needs the same edit for Rectangle and Path. RectangleArea needs full qualification, because inside Obmevel.Report.Projection.Shapes a bare "Shapes" would bind to its own namespace. The other shape overloads, such as polygon and pie, are probably unaffected, but they still need a check. The bodies stay the same, so a build plus the existing pen and brush collection tests should cover this.